At a ticket value of 2, asking for one unit pays out a whole ticket, which is correct. But afterwards the owed-ticket query reports a large bogus count instead of 0. Nothing should be owed after that payout, or the machine will hand out tickets it shouldn't.

In KaboomAdrioFxPlusFourFeeders, both GetTicketsOwed and GetCurrentTicketsOwed start by casting mi_ticketToGive minus mi_ticketGiven for the feeder to ushort, then divide by GetTicketValue(). A forced ticket pays a whole ticket for a lone unit, so it probably leaves mi_ticketGiven above mi_ticketToGive. The difference is then negative and wraps modulo 65536 in the cast. Even after the integer division it is still a huge number, and GetTicketsOwed adds it to mi_ticketOwed. I'll floor the unsent part at 0 with a comparison before subtracting, in both methods, and update their comments.

I won't clamp the counters where the forced ticket is issued, because other code may rely on those values. I'll also leave the board part of GetCurrentTicketsOwed as it is, since its modulo 65536 behaviour is documented.

The hardware test should set TicketValue to 2 and give feeder One a single unit. It should then step until the feeder count reaches 4 and the feeder stops giving. Finally it should check that GetTicketsOwed writes 0, starting from a nonzero value so that a missing write is caught.